On the cheque form, when the status is bounced, the bank-charges box is only checked for being non-empty. Non-numeric text gets past the check and then makes the save fail. It should be reported as invalid bank charges, and nothing should crash.

Today the validation only rejects bank charges when cmbStatus.SelectedIndex is 2 and txt_bounce_amount is blank after trimming. Later, when the model is filled, any non-empty text goes through Convert.ToDecimal. So something like "abc" passes validation and then throws at the conversion. The real gap is that validation and conversion disagree about what counts as acceptable input. I'll make decimal.TryParse the single test in both places. The bounced-status check becomes "not parseable", which still covers blank input. The assignment stores model.bounce_amount only when parsing succeeds, and outside bounced status it still stores the value whenever the box holds a number.

A try/catch around Convert is the other option, but it would duplicate the error path. The sibling forms get the same treatment so they all stay consistent. A test should show that "abc" with bounced status adds the "Please Enter Valid Banck Charges" message. It should also show that a blank or bad value under another status saves without throwing and leaves bounce_amount unset.